Several problems show up in the business mail and PDF handling. The Font Awesome stylesheet link in rendered HTML is not rewritten to an absolute URL, so icons go missing. Temporary PDF files pile up on disk after generation. HTML fragments that don't end in a table get mangled when converted into MJML. The option to skip TLS certificate checks for SMTP leaks into every outgoing connection in the process. It should apply only to the mail client.

When rewriting hrefs, the code looks for a link element whose id is "pdfLink" and points it at the fontawesome6 font.css. The template apparently tags that element as "pdfLinkHtml", so the match never hits. I'll compare against that id instead. After the PDF bytes are read from tempFilePDF, the file stays on disk. I'll delete it once the reader block has finished, so the handle is already released. In the MJML builder, any fragment that doesn't start with the mushakPrint div gets its first character replaced with "<mj-" and a trailing </table> stripped. That only makes sense when the fragment really ends with </table>, so I'll add that as a condition. Other fragments fall through to the existing else branch. A test should cover one fragment ending in </table> and one that doesn't, plus a check that the temp PDF is gone afterwards.

The certificate callback is currently assigned to System.Net.ServicePointManager.ServerCertificateValidationCallback, which is process-wide. Because of that it also tries to filter with sender == smtpClient. I'll assign it to smtpClient.ServerCertificateValidationCallback instead. The callback then only ever sees this client's connections, the sender comparison becomes redundant, and the DoNotVerifyTLSCertificate setting alone decides the outcome. Other HTTP calls in the process go back to default validation. I still need to confirm that the smtpClient type exposes that property.